Importing a path file gives wrong or failed coordinates depending on the server's culture. Files use dots as decimal separators ("45.5,-73.25", or an index followed by longitude and latitude). Points should parse the same way on any machine, in both the two-column and three-column layouts.

Today each row is split on commas and the pieces are passed to Convert.ToDouble, which uses the current culture. In the three-column branch the code first swaps "." for ",". That only works where the comma is the decimal separator. Under a dot culture the comma is a group separator, so "12,5" probably becomes 125. The two-column branch does no swap, so it has the opposite problem: it breaks on comma cultures. Since fields are split on commas, a decimal comma can never appear inside a value. The file format is therefore always dot-decimal. The right fix is to parse every value with CultureInfo.InvariantCulture and drop the string replacement, rather than making the swap depend on the current culture.

The rest of the parsing stays as it is. The three-column order is items[2] for latitude and items[1] for longitude, and the two-column branch still skips the header row with the "Latitude"/"Longitude" checks. A test should feed a header, a two-column row with a negative value, and a three-column row, then check exact latitude and longitude for each point. That shows the header is skipped and the column order is kept.